In the data tree view, Find, Find Next and Replace do not follow the shared Find/Replace dialog. The tree reads its own set of search settings that nothing fills in. Find Next stays disabled, a search finds nothing, and the "match case", "search up" and replace-one or replace-all choices have no effect. The tree view should use the same search text, replacement text and options the user just entered, like the other editors do. Separately, the tree should open in the font the user last picked through Font instead of the default font.

The tree's search code in DBTreeView reads five module-level variables: findStr, replStr, whole_word, searchFromTop and ReplaceYet. SearchSettings marks them with "issue 12: DBTreeView names the same state differently". That note suggests the find dialog writes its state under other names and nothing ever assigns these. findStr therefore stays "". The Find Next menu item stays disabled, and the search routine leaves through its `If findStr = String.Empty Then Exit Sub` guard. The flags also keep their default values, so the case and direction choices are never applied.

A second problem sits in the flags themselves. ReplaceYet is declared Boolean, but the code treats it as three-valued: 0 for find, 1 to replace the current match, 2 to replace every match. The dialog title also depends on `= 0`. A Boolean cannot hold the value 2, so the replace-all branch cannot be reached even if the variable were assigned. whole_word is also misnamed. The code only uses it to choose between the exact InStr and the LCase comparison, which makes it a match-case flag.

I could have the dialog also write the duplicate variables, but then the state lives in two places and the mismatch can return. Instead I point the tree at the names the search dialog presumably already sets: Lastfind, Lastreplace, rMatchCapital, rSearchUp and Lastsearch. Then I delete the duplicates from SearchSettings so nothing can read them by mistake. I still need to check that these five are declared where DBTreeView can see them, and that Lastsearch is numeric so the 1 and 2 branches work. The renaming touches the Find Next enable check, the empty-text guard, and the rebuild test that compares against FindPrevious. It also covers the case switch in both match loops, the direction switch for the starting position, the wrap check and its "top"/"bottom" message, and the replace calls. The dialog title and the later field scan that fills FindStrings need the same change. That later scan uses a plain InStr regardless of match case; I am only renaming its variable here.

The font requirement needs FontValue to work. In SearchSettings it currently has an empty body. I will have it parse the stored style string the way Font.Style.ToString writes it, for example "Bold, Italic". Any string that does not parse falls back to Regular, so a corrupted or empty setting cannot stop the control from opening. DBTreeView then gets a constructor that calls InitializeComponent first. After that it sets DbTree.Font from vXmlTreeFontName, vXmlTreeFontSize and the parsed style, because DbTree only exists once InitializeComponent has run. I should confirm that DBTreeView has no other constructor that would clash with this one.

For edge cases, the match list is rebuilt only when Lastfind differs from FindPrevious. A new search with the same text but a different match-case setting therefore reuses the old list. I am leaving that behaviour as it is in this change. Replace also does not rebuild FindStrings, so later indexes still point at the original matches; the comments already say so.

A test should set Lastfind and check that Find Next becomes enabled and selects the first matching node. With rSearchUp set, the walk should run from the last match backwards and report "top" when it wraps. Lastsearch = 2 should replace every match, and rMatchCapital should separate "Abc" from "abc". For fonts, a stored style of "Bold, Italic" should produce a bold italic tree, and an invalid style should produce Regular.